AutoScreenshot names each capture after Time.deltaTime. Frames with the same delta get the same name, so later captures overwrite earlier ones in the screenshot folder. The test pins this brittle behaviour by expecting a file literally called "Screenshot0.02.png". Each capture should get its own file, and the test should check what lands in the folder without depending on a particular delta-time value.

The component currently writes to "/Users/teltator/Desktop/UR/Screenshot" plus Time.deltaTime plus ".png". The delta is a frame duration, not an identifier. Under a fixed timestep every capture gets the same name and silently replaces the last one. The test works only because it knows that name is "Screenshot0.02.png", and it deletes that file between runs. Time.frameCount increases on every frame, so it gives distinct names. I'll use it in both the written path and the Debug.Log message.

Once names depend on frame count, the test can no longer hardcode a filename. Instead it should inspect the folder's contents. After "wait 3.1" with timeFactor 3, the folder should hold exactly one file, and that file should start with the PNG signature 137 80 78 71. After a further "wait 3" there should be two files, which also shows that the second capture no longer overwrites the first. The folder then gets cleared. The timeFactor 2 case must leave the folder empty after "wait 5". The finally block should delete every file in the folder rather than one known name, so leftovers from a failed assertion don't break the next run.